When a story choice has a countdown and the countdown runs out, the client reports the timeout to the server. If the server refuses that timeout report, the player seems to end up stuck: the refusal should be shown to them, and they should still be able to pick an option themselves and go on with the story. This needs to be covered so it cannot regress.

The scenario is a story line with a timed choice whose countdown expires. The client then sends an AvgPlayBusiness request with IsCountdownTimeOut set. If the server answers with an error such as AvgSelectIndexError, the story must not hang. The refusal should appear as a UIPromptMessage, and the options should stay usable so a manual choice can still go out and advance the story. Whether the choice UI is torn down or re-armed after the failed reply is handled elsewhere and still needs a look. This test pins down the behaviour rather than the mechanism.

I build it on the existing harness. I load the recorded ReadBookC reply, set Countdown on story 102's OptionList to 2f so it expires quickly, and register a failure for AvgPlayBusinessC. I then read to line 102, wait for the prompt, and check that the last request for 102 was a timeout. Deleting the .err file lets the next request succeed. After that, Choose(1) must reach line 103, and the last request for 102 must carry SelectIndex 1 with IsCountdownTimeOut false. Engine.ExceptionCount must stay 0. I reuse StoryMoreTests.Sent rather than reading the request log by hand.